Shields that block melee only protect characters today. A melee hit aimed at a building piece still lands even when a shield stands between the attacker and the piece, so a base can be chopped apart through its own protection. Building pieces should be covered the same way characters already are. Separately, the characters' physics-step hook is tied to a method name that probably no longer matches the game's character update, so bodies may not be kept out of shields reliably. Both should work against the current game.

Right now CharacterStepPatch hooks Character by the string name "FixedUpdate" and, while BodyBlocker.Any holds, calls BodyBlocker.StepCharacter in its postfix. I believe the game drives character physics through CustomFixedUpdate, so the string target is probably the wrong method. It should be nameof(Character.CustomFixedUpdate), which also fails at compile time rather than silently. I'm also changing the Log.Guard label to name the hooked method, "Character.CustomFixedUpdate postfix", to match the "Character.Damage prefix" style the damage patch already uses. The step logic itself stays as it is.

For melee, the Character.Damage prefix asks BodyBlocker.BlocksMelee(hit, target point) and returns !blocked, skipping the original damage when a shield intervenes. Building pieces take damage through WearNTear.Damage, which nothing patches, so pieces are unprotected. I'll add a matching prefix there. Characters have GetCenterPoint, but pieces don't. The nearest equivalent is the centre of the bounds of the first collider found with GetComponentInChildren, falling back to transform.position when a piece has no collider. Using the hit point instead would make the check depend on where the swing connected, not on whether the piece sits inside a shield. I'll wrap the work in Log.Guard the same way, so an exception leaves blocked false and the hit goes through.

The header comment needs to mention pieces. A test should show that a melee hit from outside a shield against a piece inside it is cancelled, and that one against a piece outside still applies. It should also check that a collider-less piece uses its position, and that characters are still pushed out of body-blocking shields every physics step.